The system info settings let users rename many item labels, but not the labels for the second and third product codes. Users want to set custom names for product code 2 and product code 3, so that screens and reports match their own terminology.

This data access class keeps a string array of column names for the system info table. It ends with "JucHacDojiDenpyoNoKeta", "JuchuNo2Mei" and "ChumonNo2Mei", and s_Keys is empty. The business entity is getting SyohinCode2Mei and SyohinCode3Mei properties. The reader in the business component fills them from ordinal positions 35 and 36, right after ChumonNo2Mei at 34. So the column list here has to grow by those two names, placed at the end in that order. If they sit anywhere else, the positional reads will pull the wrong fields.

I will add them to the existing array rather than build a separate gateway. The same list probably drives both the select and the update, so one addition covers reading and saving. The database table needs the two columns, and the setup screen probably needs fields for them. I still need to check both. A test should save and reload both labels. It should also confirm that ChumonNo2Mei is still read correctly, and that empty values are handled the way the other Mei fields handle them.